Under Mono, the client's installed folder, desktop folder, paused and installed states can come back empty or wrong. This happens when several threads touch the registry at once: closing a key loses the values held in other open keys of the same name. Every registry read and write in the client, including this package control's, needs to run one at a time.

This control reads Program.PackageStatusSave.LoadInstallDir when it shows a package's folder label. The uninstall button reads the install and desktop dirs inline, straight into Program.PkgController.UninstallPackage. Those reads open and close registry keys. Meanwhile the package controller's threads save paused and installed state through the same keys. Under Mono, closing one key drops the values of every other open key of the same name, so a read here can race with a save there and lose data. RegistryConfig's own Read and Write will take a shared SyncRoot lock. PackageStatusSave probably opens keys itself, though, so its callers have to take the lock too.

I wrap each call in RegistryConfig.Locked and don't lock inside the control. That keeps the lock object in one place and lets a lambda return the value. For uninstall, I read each dir under its own hold of the lock into locals first, then call UninstallPackage outside it, so a long uninstall doesn't hold up other registry users. This file needs a using for CynoVio.Models. The tests should check install and uninstall round-trips through these same locked reads.